The export progress form in RecoImageSearcher (eff_Export) is hard to read. Nearly every method begins by copying `this` into a local `form` variable and then reaches every field, control and method through it. This adds noise to the export loops, the property accessors, the event handlers and the designer setup, and it makes the class look unlike the rest of the WinForms code. I want the form to read like ordinary C#, where members are used directly or through `this`. Its behaviour must stay exactly the same: progress reporting, Esc cancellation, counting failures and the final dialog result.

Every member of eff_Export currently opens with `eff_Export form = this;` and then goes through `form.` for each access. That covers the Tree, Paths and Dir accessors, Export, ExportTree, DisposeComponents, InitializeComponent, the KeyDown and Shown handlers, and Dispose. Because the local is only an alias for the instance, every `form.m_esc`, `form.m_failed` and `form.prExport.Value` already touches the same object that a bare `m_esc` would. The alias adds no behaviour. It only adds a line per method and a prefix on every access, which makes the progress and cancellation logic harder to follow than it needs to be.

The plan is to delete the alias everywhere and write the accesses directly. In the regular methods I'll use bare member names: `m_esc = false`, `m_failed++`, `prExport.Value = percent`, `ExportTree(folder, _dir)`, `m_progress += folder.Count`. InitializeComponent is different. Designer-style code conventionally uses explicit `this.`, so there I'll replace `form.` with `this.` rather than dropping the qualifier. That keeps the method in the familiar shape the WinForms designer expects, and it keeps the event wiring (`this.Shown += new EventHandler(this.eff_Export_Shown)`) obviously tied to the instance. In eff_Export_Shown, the MessageBox owner argument becomes `this` and the caption becomes `Text`, which is still the form's own Text property.

The alternative would be to put `this.` everywhere for consistency. I think bare names read better in the logic methods, and no parameter or local shadows any of these members. The parameters are `_paths`, `_dir` and `_tree`, and the locals are `path`, `done`, `fileName`, `folder`, `image`, `percent`, `total`, the enumerators, `disposable` and the point and size values in InitializeComponent. So an unqualified name always resolves to the field. The one thing I need to double-check is in eff_Export_Shown: `DialogResult = m_failed > 0 ? DialogResult.Abort : DialogResult.OK`. There the left side is the Form property and the right side names the enum type. C# resolves this the same way the `form.`-qualified version did, because the enum member access only makes sense against the type. It reads slightly ambiguously but compiles to the same thing.

No edge case changes. The Esc check after Application.DoEvents still reads the same field that eff_Export_KeyDown sets. m_progress_100 is still assigned from m_tree.CountRecursive before ExportTree runs, so the division in the percent calculation sees the same value as before. That includes the zero case, whatever happens there today. The recursion into checked folders still goes through the same instance method. Unchecked folders and files still advance m_progress. Export still resets m_esc and m_failed before it loops. Dispose still calls DisposeComponents inside the try, and DisposeComponents still disposes `components` when it is non-null.

Nothing outside this class should need to change. The public surface stays as it is: the Tree, Paths and Dir properties, Export and ExportTree keep their names and signatures, and the handlers stay private with the same signatures. Callers are unaffected.

For verification, the behaviour a test should lock down is the observable export flow. Given a tree with a mix of checked and unchecked folders and files, the progress bar should end at the expected percentage and m_failed should count the files that threw. The dialog result should be Abort when there are failures and OK otherwise. Setting the Esc flag mid-run should stop both Export and ExportTree at the next check. Running these before and after the edit should give identical results, since the edit is purely syntactic.